On the stage select screen, training stages are not recognised. In normal mode they should show their Training progress and open only when the training mission is open. In the AccidentFree and Crazy modes they should appear disabled with "-/-". Today they are handled like ordinary mission stages in all three modes, so players see misleading progress and can open modes a training stage doesn't have.

The stage loop in UIStageSelect switches on LocalInfo.recentMode. In each of the three cases, NormalAndTraing, AccidentFree and Crazy, it picks out a training stage by testing whether Recorder.instance.GetMainMissionType(i) equals CommonEnum.MissionType.None. The new Recorder data appears to report a training stage's main mission as MissionType.Training, not None. If so, that test never matches, and every training stage falls through to the ordinary-mission branch. I still need to check GetMainMissionType's body to confirm this. The narrower fix is to compare against MissionType.Training in all three cases and to update the comment to match. The branch bodies stay as they are: IsOpenMission(i, Training) gates the button in normal mode, and the other two modes disable it with "-/-".

All three cases have to change together. Otherwise one mode would still treat training stages as normal. A stage whose main type really is None would now take the ordinary branch. I should check whether any stage data still uses None and whether that is acceptable. A test should cover one training stage and one regular stage in each mode. The training stage should be enabled according to its training mission in normal mode and show "-/-" while disabled in the other two modes. The regular stage's behaviour should not change.